The OS version string from GetInformationOsVersion reports its revision number from the .NET runtime version instead of the operating system, so it mixes two unrelated versions. The string should show major, minor, revision and build all from the OS version, consistently everywhere this routine exists.

Right now GetInformationOsVersion takes build, major and minor from Environment.OSVersion's Version and casts each to Int16. The revision, though, comes from Environment.Version.Revision, which is the runtime's version. The existing comment admits this. As a result the "major.minor.revision.build" text can carry a runtime number in the middle. I will read the revision from the same version object. I will also keep it as an int, since Version.Revision is an int and casting it to Int16 could wrap large values. I am not widening the other parts because that would be a larger change than the bug needs.

The same routine is copied across many files. Each copy needs the same fix and updated comments. Several copies also decide on the Windows 7 label by testing revision against 7600. That test belongs on the build number. I still need to check whether this file has a similar check further down that uses bitRevision. A test should pin the formatted string to the four OS version parts in that order. It should also check that the Windows 7 label depends only on the build, and cover how a revision of -1 prints.